The options menu code names the preferences manager by its full namespace path, Game.Preferences.PreferencesManager, every time it reads or writes the shadow-light and sound settings. That makes the lines long and harder to scan. I want these references shortened to the plain class name, in line with the cleanup going on elsewhere in the codebase, and with no change in behaviour.

In this options file, the shadow toggle's OnSwich and Start methods reach PreferencesManager.instance.isShadowLight through the qualified Game.Preferences prefix. The soundEnable property does the same for soundsEnabled. The file already sits inside Calretro.Game.UI.MenuMain.Options, so the qualification is noise. It is the same pattern being removed from the social center and shop code. I'll add a using directive for Calretro.Game.Preferences at the top and refer to PreferencesManager directly. That is cleaner than a type alias, and it matches how the other files handle it.

The logic stays exactly as it is. OnSwich still flips isShadowLight, stores it, and feeds the new value into view. The soundEnable setter still toggles showOn and showOff before writing the preference. The one thing to check is whether any other type named PreferencesManager can be reached from this namespace, because that would make the short name ambiguous. If the project compiles, that is settled. A behaviour test isn't really needed. A quick manual toggle of shadows and sound in the options menu would confirm that both settings still persist.